The private helper that builds the local database's tables after the database is first created has a misleading name. It suggests it only makes a user-account/setup/database-version table, but it creates several tables and their default values. It should be renamed so the name matches what it does and maintainers are not misled.

When the database does not exist, the startup path calls CreateIfNot and then CreateUserAccountSetupDatabaseVersionTable. Its own summary comment says it creates the tables and their default values after the database has been created. Its body calls CreateTable, CreateStorageLocationTable and probably more, so the name describes only part of the work. I am renaming it to CreateUserTablesAndDefaultValues so it matches the doc comment. The body and the existing summary comment stay as they are.

The method is private and static, so only callers inside this class can reference it. The call inside the "database does not exist" branch is the only one I know of, but I still need to search the class for any other use. No behaviour changes. CheckTablesExistAndCreateIfNot still runs afterward either way. Because nothing changes at runtime, there is nothing new to test beyond a successful build and a first-run smoke check that a fresh database still gets its tables.